When an employee is resigned, disabling their login and locking their stage user must touch only that employee's own user. Today this holds only for an employee whose user has a null unibase id, and only for bystanders in tenant 1. It is not pinned down when the id is an empty string, or for users in other tenants that also lack an id. Those unrelated users must keep login enabled, status 1 and stay unlocked, and disabling the login should still report "Success". Otherwise one resignation could quietly shut out unrelated people.

The existing check clears the employee user's unibaseid to null and adds one bystander in tenant 1 with no unibaseid. It runs DisableEmployeeLogin and EnableStageUserLock, then asserts only the bystander's status and lock flag. It never looks at loginenabled, never tries an empty-string id, never puts a bystander in another tenant, and ignores the message that DisableEmployeeLogin returns. The worry is probably that the handlers find "other users of the same person" by matching unibaseid. An empty string compares equal to other empty strings where null does not, so a blank id could sweep in every blank-id user, possibly across tenants if the lookup is not scoped. I still need to look at the handlers' queries to see how they treat a missing or blank id and whether they filter by tenant.

I prefer to state the outcome in the test rather than add a separate case per variant. I will seed two bystanders first, one with a null id in tenant 1 and one with an empty id in tenant 2. Then I loop over null and "" for the resigned employee's id, each with a fresh employee, and run both actions each time. Seeding the bystanders before either pass means each pass could hit both kinds of blank, which covers the cross matches as well.

The test should pin down that DisableEmployeeLogin still answers "Success" for an employee with no id. A blank id is a normal case, not an error. After both passes, every bystander must read True|1|False for loginenabled, statusid and islocked. Checking loginenabled matters because it is the flag that disabling a login would flip.